When moving a directory onto a target that already exists and the fallback copy fails, the move silently does nothing and the caller thinks it worked. Copying an empty directory also creates no target folder. Both should behave predictably: a failed move should raise an error, and an empty copy should leave the target folder in place.

When Directory.Move fails because the target exists, the catch block in MoveDirectory falls back to CopyDirectory with overwrite on. It deletes the source only if the copy returns true. On false it just leaves the catch, so the failure is swallowed. I'll rethrow the exception caught from the move in that branch, so the caller gets an IOException and the source stays intact. Also, the two-argument CopyDirectory returns void and drops the bool result, so callers cannot tell success from failure. It should return what the three-argument overload returns.

In CopyDirectory, the target is created only inside the per-file loop. A source with no files therefore never gets a target folder, and that probably applies to empty subdirectories reached through recursion as well. I'll create the target once, before the loop.

Tests should cover three cases. First, a move where the target holds a file named like a source subfolder must throw IOException and leave the source file in place. Second, copying an empty directory must return true and create the target. Third, the two-argument overload must return false when it would have to overwrite.